The PCM logger reports warnings to the host as errors, the same way it reports real errors, so users see error reports for things that are only warnings. Only errors should become host errors. Warnings should no longer raise a host error.

Today a Theory runs over both LogLevel.Warning and LogLevel.Error. For each level it checks that PCMLogger, with a StructureObjectName set, puts exactly one entry whose message is the text into PCMToolException.Reported. It also checks that one PCMToolMessage.Log entry starts with that text and carries the exception details. So the logger's cut-off for raising a host error sits at Warning. I want that cut-off raised so only Error and above are reported. Fatal probably follows Error, but I still need to check how the logger compares levels.

The test becomes a Fact that logs only at LogLevel.Error. It still pins down a single reported host error and a single details message beginning with the text. The test just above asserts that some levels leave PCMToolException.Reported without the text. That is the natural place to add Warning, so warnings are pinned as not reported. I need to look at how that test is parameterised before I add it there.